The game loop is full of bare numbers: game states are 1 to 4, menu options are 0 and 1, plant types are 0 to 3, and there are grid limits, the zombie array size and the zombie spawn thresholds. A reader has to rely on scattered comments to know that 3 means game over or that 15 picks a bucket zombie, and a value changed in one place can drift from its copies elsewhere. The logic should read in terms of named values, using the project's existing shared constants, with gameplay behaving exactly as it does now.

Right now the update and draw code decides what to do by switching on `currentState` with the literals 1, 2, 3 and 4. Comments like "main menu" and "game over" are the only hint at what those numbers mean, and some branches, such as the pause state, have no comment at all. The same pattern repeats for `selectedMenuOption`, which is 0 for start and 1 for exit, and for the plant index produced by `Math.Abs(selectedPlant) % 4`. The same literals then show up again in `SelectPlant`, in the HUD text switch, and in `DrawMenu`. The zombie array is sized 128, and `FindEmptyZombieSlot` loops to 128 on its own, so those two values can drift apart.

The root problem is duplication of meaning. Each number is defined implicitly in several places. I want every one of them to refer to a single named value. The project has a `Constants` class, so it probably already holds these names. I will reference names such as `state_mainmenu`, `state_game`, `state_fail`, `state_pause`, `menu_start`, `menu_exit`, `plant_sunflower` through `plant_mine`, `num_of_plants`, `maxColumns`, `maxRows` and `maxZombies` rather than introducing an enum. An enum would be cleaner for the states. However, `currentState` and `selectedMenuOption` are plain ints that get clamped and incremented, and changing their types would spread into the menu arithmetic. Using int constants keeps the edit purely lexical.

One hard requirement is that every name used as a `case` label must be a compile-time `const`, not `static readonly`. I still need to confirm that in `Constants`. The values must also equal the literals they replace. Otherwise the behaviour changes quietly: for example, the pause menu showing "resume" only when `currentState` equals the pause value, or the clamp on `selectedMenuOption` allowing a third option.

The zombie spawn logic needs the most care. `AddZombie(random.Next(0,100))` draws from 0 to 99, because the upper bound is exclusive. `AddZombie` then gives a bucket zombie for values up to and including 15, a traffic-cone zombie up to and including 35, and a basic zombie otherwise. I will replace 100 with `zombie_basic`, 15 with `zombie_bucket` and 35 with `zombie_cone`. These names read like type identifiers, but here they act as cumulative percentage thresholds, so I need to check that their values really are 100, 15 and 35. If `zombie_basic` were anything other than 100, the spawn mix would shift.

The grid clamps of 1 to 9 columns and 1 to 6 rows become `maxColumns` and `maxRows`. The `plantList` array is still sized with a literal 54, which is 9 times 6. I am leaving it alone in this pass, though it is an obvious follow-up. The Escape check in `IngameControls` keeps reading `Keyboard.GetState()` directly, and that is outside the scope of this work.

Since this is meant to be a refactor with no behaviour change, tests should pin down the current behaviour. The game should start in the main menu. Start moves to the game state and exit quits, from both the main menu and the game-over screen. Escape enters pause, and resume returns to the game. A zombie reaching `failTrigger` moves to game over and resets the game. Cycling plants with Q and E should wrap over four types in the same order with the same HUD labels and costs. The cursor should clamp to the same grid. `FindEmptyZombieSlot` should cover exactly the array's length. A seeded `Random` should produce the same bucket, cone and basic split as before.